In the DLC skin purchase UI, the handler returns early and does nothing when no special item is selected (the selection marker is -1). The flow should go on with the first item as the default selection. That way the screen still responds when nothing special is selected.

Right now, when `_isSelectSpecial` equals -1, the block inside `HDlcBuySkinUI` just returns. Everything after it in the method is skipped. That code probably uses `index`, so the UI quietly does nothing. Otherwise the code fetches the `GBuildingItemGroupConfig` for `_buildingID` and `_itemGroupId`. It then scans up to the shorter of `buildingItemIDs.Length` and `_itemConfigList.length()`, looking for the entry whose id matches `_isSelectSpecial`, and sets `index` to that position.

I'll swap the early return for `index=0` and move the lookup into an else branch. Then both paths fall through to the shared logic below. Defaulting to the first entry is the simplest choice, and it skips a config fetch when nothing is selected. Still to check: that index 0 is valid when `_itemConfigList` is empty, and what `index` holds when a selected id is not found. A test should confirm that a -1 selection now goes on with index 0, and that a matching id still picks its own position.